The internal accessors behind the public Mcast properties Loopback, QOSFlags and ReceiveInterface have names that do not match those properties. Loopback reads and writes through a "broadcast" pair, QOSFlags through a mismatched "Timeout2"/"Timeout3" pair, and ReceiveInterface through a "multicast group" pair. This makes the code misleading to read and easy to wire up wrongly. The accessors should be named after the properties they serve, with no change in behaviour.

Today the core socket class exposes GetBroadcast/SetBroadcast, GetTimeout2/SetTimeout3 and GetMulticastGroup/SetMulticastGroup, and the Mcast component calls them from Loopback, QOSFlags and ReceiveInterface respectively. The names match neither the public properties nor each other: the getter and setter for QOSFlags even carry different numeric suffixes. Anyone tracing a property down into the core has to know this mapping by heart. I'll rename the pairs to GetLoopback/SetLoopback, GetQosFlags/SetQosFlags and GetReceiveInterface/SetReceiveInterface. The bodies stay as they are, including the lock handling around the receive-interface accessors and the early checks on whether a socket exists.

I'm keeping this to the accessor names and leaving the backing fields (broadcast, timeout) alone. Renaming those reaches further into the class, and its other uses would still need a look before touching them. Inside the class, one place calls SetTimeout3(timeout) inside a try/catch that swallows exceptions. That call has to follow the rename to SetQosFlags. Its argument and its swallowed exceptions stay exactly as they are, so nothing behaves differently. Outside the class, the Mcast property bodies need the new names. Any other component that calls these internal methods probably needs the same update, so I'll search the project for the old names. The build is the main check. A test should also set and read back Loopback, QOSFlags and ReceiveInterface on an Mcast instance, both before and after a socket exists, and confirm the values round-trip as before.